Importing car settings rejects any file that lacks even one settings group, so a partial or older export fails to import entirely. Import should accept any JSON that deserializes as car settings and return it, leaving the caller to handle groups that are absent.

Right now ImportCarSettings deserializes the file into CarData_Settings. It then returns null unless every group is present: General, PortMapping, PortMappingE, MotorCharacteristics, MotorMapping, MotorProfile, ACC, CarLights and FxxConfig. That check treats any file lacking a single group as invalid, which blocks partial exports. I could make the check looser or list which groups are optional, but that would still tie import to a fixed set of groups. I would rather return whatever JsonConvert produces. Null will then come only from a missing or unreadable file, JSON that is not valid for CarData_Settings, or a deserializer result of null. I also need to shorten the doc comment to match.

The cost is that callers may now get settings whose groups are null. I still need to check every consumer of ImportCarSettings to make sure it can handle that. In the test, the assertion that a small unrelated JSON object imports as null no longer holds, so it goes. The missing-file case still has to return null, and a full round trip still has to keep General and CarLights intact.